The role system can today restrict only transfers between warehouses. The overviews of payables and receivables also need role-based visibility: management sees everything, a regional director sees only their partners' documents, and centre-level roles see only their own centres' documents. Everything else falls back to the all-centres setting.

The `User` class has a `RoleSectionFilter` enum naming the sections a role can filter, and it holds only `Prevody_mezi_sklady = 1`. Next to it is the enum of choices stored in `UZIVATELE_Role_Sekce.ID_Volba`, which currently covers the transfer-oriented options `Omezene_jen_vlastni = 2`, `Omezeni_vlastni_nebo_sklad = 3` and `Zakazano = 4`. None of these describe how payables and receivables should be scoped. So I register two new sections, 2 and 3, for the payables and receivables overviews. I extend the existing choice enum with values 5 to 10 for management, regional director, centre head, centre administrator, delegated branch and attached centres, plus a `Nic = -1` meaning "no restriction, use the all-centres setting". I reuse the existing enum rather than add a parallel one, because `ID_Volba` is a single column. The new numbers must not collide with 2–4, and they must match whatever rows exist in the database.

Two names, `OvlastniSpravceStredisek` and `PverenaProvozovna`, look misspelled. Their meaning stays clear from the doc comment, but it is probably better to settle the spelling now, before other code depends on them. The overview queries, and whatever loads `UZIVATELE_Role_Sekce`, still need to apply these choices. Tests should pin down that each choice yields the right document set. They should also check that a missing or unknown choice behaves like `Nic`, and that transfer filtering is unchanged.